The leaderboard code that picks a character for a PlayFab ID stores a plain sum of character codes in a variable called `randomInt`. The name suggests randomness that is not there. Rename it so it reads as the deterministic sum it is, with no change in behaviour.

For PlayFab IDs, AchievementsFrame sums the integer codes of the first three characters of the name and takes that sum modulo `allCharacters.Length` to choose a character. The comment above it already describes this with the example 65+66+67=198. The variable is still called `randomInt`, though, and that invites someone to "fix" it with a real random source, which would break the mapping. A given player must always get the same character. Calling it `charCodeSum` matches the comment and makes clear the result is deterministic. I am doing the same kind of cleanup elsewhere, for example renaming `indices` in Trick to `comboFillFractions`.

This is a rename only, so the edge cases stay as they are. IDs shorter than three characters keep a sum of 0 and get the first character, and an empty character list still throws. Only the declaration, the accumulation and the index use need updating. A test should pin the output: "ABC" maps to index 198 modulo the list length, and any two-character ID maps to index 0.